When the usage log can't be read, the periodic check still breaks things. On each link change it opens the connected/disconnected pop-up, and that pop-up reads the same data file, so it fails too. The tick also rebuilds the history list every few seconds, which is unnecessary and may surface read errors over and over. I want the window to keep running quietly when the file is unreadable and to stop reloading the list on every tick. The timer should only start once the first figures have been read.

Today the designer enables `timer1`, so ticking is armed from `InitializeComponent`, before `RefreshFigures` has produced the first figures. Each tick stops the timer, calls `RefreshFigures` and `FillList`, and queues the link check on the thread pool. `OnLinkChecked` then creates a `ShowNetMessage` whenever `linked` differs from `isNet`. That pop-up reads the data file in its constructor. `RefreshFigures` already catches the exception from `TimeCounter.CountToday` and shows "读取信息失败". So we already know the file is bad, but nothing stops the pop-up from trying to read it again.

My plan is a `readable` field that `RefreshFigures` sets to true or false around `CountToday`, and a check on it before showing the pop-up. I prefer this to wrapping the pop-up in its own try, because the refresh has just tested the same file. `isNet` still updates when the pop-up is skipped, so a change that happens while the file is bad is never announced later. `CountLast` and `CounterTodayComputerTime` sit outside the try and still need a look. I also drop `FillList` from the tick and start the timer in the constructor after the first refresh, which means turning off `Enabled` in the designer. A test should check three things with an unreadable file: a link change creates no pop-up, `isNet` follows the new state, and the timer restarts.